The story scene code uses bare numbers where it means specific story animation types and constants rows. It checks the previous row's animation for 8 or 9 to restore the background after an illustration, and it reads fade duration from constants row type 0 in both the fade-in/fade-out animation and the full illustration opener. These magic numbers hide intent and will silently break if the table enums are renumbered. The checks should refer to the named animation and constant types, with no change in behavior.

Right now, when stepping back through dialog with curDialogIdx above zero, the scene looks at table[curTable.idx - 1].ani[0]. If that value is 8 or 9, it restores sp2dScene.sprite2D from spSceneTmp, so an illustration does not carry over to the current line. The fifo case and OpenIllustFull both query the constants table with tbl.type == 0 and take ElementAt(0).Value as the fade time. That time goes to AniFadeInOut or WhiteAniFadeInOut, and the code then waits half of it. Nothing marks the literals as tied to the XMLTable enums, and the fifo comment even says "constants row type 0".

The switch in the same file already uses XMLTable.StoryTable.AniType members, so the animation values have names. I intend to compare against (int)AniType.illust0 and (int)AniType.illust1, and to filter constants with (int)XMLTable.ConstantsTable.Type.timeFadeIO. The numbers 8, 9 and 0 must equal those enum members, or the behavior changes. I still need to check the enum definitions before relying on that. I cast to int rather than change the field types, because ani[0] and tbl.type are compared as integers today and changing the table fields would touch every reader. The comments should name the enum members instead of the raw codes.

Both fade-time lookups should switch together so they stay consistent. The ElementAt(0) call still throws if no row matches, as it does today. A test should confirm that stepping back from a line after an illust0 or illust1 row restores the saved background, that other animation codes leave the sprite unchanged, and that the fifo and illustration fades still use the same duration as before.